Guide steps and coin-change notifications travel under several unrelated event identifier schemes. This panel uses string-style EventName keys (StartNewGuide, LvUpCoinChanged). Other panels use EventID or EnumEvent values for what is meant to be the same guide channel. Because of this, the "next guide step" messages this panel sends (5.1, 5.3, 6.1, 6.2, 8) probably don't reach panels listening under a different identifier, and the reverse also holds. All panels should agree on one shared event catalogue, so the new-player guide chain and coin updates flow between panels reliably.

Right now this panel registers OnCoinChanged under EventName.LvUpCoinChanged and OnGuideNext under EventName.StartNewGuide. It unregisters both the same way in OnClose. Every guide hand-off it makes goes through EventName.StartNewGuide, including the delayed notifications wrapped in Timer.DelayCallBack(0.2f, ...) and the direct "8" and "6.2" ones. The card panel next door registers its guide handler on EventID.NotifyGuide, and the task panel uses EnumEvent.NextGuideContent. So a step like "8" sent from here and handled as "9" over there depends on separate key systems lining up, which they probably don't. That mismatch is the real fault: the guide needs a single channel.

I'm moving everything onto the shared int-backed enum, EventEnum. Guide traffic becomes (int)EventEnum.OnGuideNext and the coin event becomes (int)EventEnum.OnCoinChanged. The card, egg and task panels are switching to the same enum in this same pass, so every sender and listener ends up on identical keys. I'm not adding a translation layer between the old schemes, because that would keep three vocabularies alive. The guide payload strings stay exactly as they are, and so do the delays and the Track calls.

The main edge case is symmetry. Register and Unregister have to use the same id and the same generic type argument, or handlers leak after the panel closes. The coin notifier lives elsewhere and has to move to EventEnum.OnCoinChanged as well; I still need to confirm that. I also need to check that any remaining EventName or EventID senders elsewhere are converted too. A test should confirm that notifying OnGuideNext with "8" from this panel reaches the card panel's OnGuideNext. It should also confirm that a coin change still calls OnCoinChanged, and that neither handler fires after OnClose.